The page components, such as AiCapabilitiesPage, override BuildRenderTree with a parameter called __builder. That breaks C# naming conventions, and the rest of each class already uses builder. The parameter should be renamed to a normal name so the code reads consistently. Rendering must stay exactly the same.

In AiCapabilitiesPage, BuildRenderTree takes a RenderTreeBuilder named __builder. It adds the title, a "\n\n" markup separator, the page header, another separator and the page box, at sequence numbers 0 through 4. The render fragments just above it already use a plain builder parameter. The double-underscore name is odd, it will probably trigger analyzer naming warnings, and it clashes with the surrounding style. I am renaming it to builder and leaving every call, its sequence number and its content unchanged, so the output tree is identical.

The same pattern appears in AiSettingsPage, DeviceInfoPage, DiagnosticsPage, AiWorkflowsPage, BackgroundTasksPage, AboutPage and RemoteSyncCallbackPage, so I am renaming it in all of them. A parameter rename in an override does not affect callers, because the base class calls this method by position, not by name. There is no new behaviour to test. The existing render tests, or a check that each page's rendered markup is unchanged, are enough.